The recursive file-listing helpers in FileUtility name their array of child folders `subDirectorys`, a misspelling of "subDirectories". Similar spelling slips appear elsewhere in the codebase. The local should be renamed to its correct spelling so the code reads cleanly and searches work as expected. Behaviour must not change at all: the same files should be returned in the same order.

Both overloads of GetAllFileInfoFromTheDirectory do the same thing. One takes a path string and builds a DirectoryInfo, and the other takes a DirectoryInfo directly. Each adds the current folder's files, then stores GetDirectories() in a local array named `subDirectorys` and recurses into each entry by index. The result lists a folder's files before its subfolders, depth-first in GetDirectories order. The only problem is the misspelled local name.

I'll rename `subDirectorys` to `subDirectories` in both overloads, including the loop bound and the indexer. I'm not touching the loop form or the recursion, even though a foreach or an iterative walk would be natural. The comments describe the ordering and stack-depth behaviour, and this is meant to be a spelling-only cleanup. The variable is local, so nothing outside these methods refers to it, and the rename is compile-checked. The parallel renames in other files fit the same cleanup. One of them, the LAST_SHOW_INTERSTITIAL_LEVEL_KEY constant, keeps its stored string value unchanged, so persisted data stays valid. No new test is needed, though an existing listing test over a nested folder should still pass with identical output and ordering.